When a callback to the client fails because the destination number is invalid, the request is completed with a reason that does not match the reporting vocabulary the other callback outcomes are moving to. Reports should show this as a completed request with a clear "invalid client destination" reason, consistent with the rest.

In this state, when the line reports an invalid destination, the code sets the activity return code to ErrorInvalidDestination. It then marks the request Completed, so no further attempt is made, and records its reason as CompleteBridgeIncorrectDN. That name comes from an older, inconsistent set of reasons. The same work elsewhere is moving reasons to a structured Outcome_Cause_Party form, for example Completed_Rejected_Agent, Completed_Fail_Exceeded_Client_Attempts and Requeued_NoAnswer_AgentNotLoggedIn. So this site should use Completed_Invalid_Destination_Client. The status stays Completed, the return code does not change, and the statistics call that follows is left alone.

I only swap the enum member here. Status and return code are not touched. Other places may still compare against CompleteBridgeIncorrectDN, such as reporting, database mappings or persisted values, and they still need checking so stored rows are not misread. A test should pin down that an invalid-destination line state gives status Completed with reason Completed_Invalid_Destination_Client and return code ErrorInvalidDestination.